When UIAddImageButton has no separate target and uses the UISprite on its own GameObject, hiding the overlay deactivates the button itself. The button then stops getting press events and never shows again. The overlay should hide and show on press without disabling the button.

Right now, when target is unset, it falls back to the UISprite on the button's own GameObject. Then it calls target.gameObject.SetActive(false) to start the overlay hidden. In that fallback case this turns off the very object this script lives on. OnPress can then never fire, because an inactive object receives no input, so the overlay never appears and the button is dead. The SetActive(isPressed) call in OnPress has the same problem.

The fix is to check whether target.gameObject is the script's own gameObject. If it is, I toggle only the sprite component's enabled flag, which hides the overlay and leaves the object active for input. If the overlay lives on a separate child or sibling, I keep using SetActive as before. Always toggling enabled would also work in both cases. I keep SetActive for separate objects so anything else under that object still hides with it, since that is probably what existing setups rely on.

MakePixelPerfect still runs on every press, with the same behavior. A test should cover the self-targeting case: after setup the sprite is disabled but the GameObject stays active, and a press enables the sprite while a release disables it again. It should also check that a separate target is still activated and deactivated as a whole.